Restarting a game and returning to the home screen both wipe the run score and gold for every mode (the base keys plus the H, S and T variants, and SaveScore). The two wipes are written out separately in `ReStartGame` and `HomeGame`, and they have already drifted: the restart copy sets Gold and Score a second time for no reason. Any new mode or key has to be added in both places, and missing one would leave stale values in one path. I want a single shared definition of the reset, with no change to what either path ends up storing.

Right now `ReStartGame` and `HomeGame` each set `d` to 0 and write it into SaveScore, Gold, Score, GoldH, ScoreH, GoldS, ScoreS, GoldT and ScoreT. The restart version also ends with extra writes of Gold and Score. Those are redundant because both keys already hold 0 at that point. The final PlayerPrefs state is the same in both paths. Only the code differs, and that difference is what lets the two paths drift.

I'll move the reset into one private method on `RestartScript` that sets `d` to 0 and writes those nine keys once each, and call it from both places. The doc comment "clears run score and gold for every mode, not only the current one" moves onto the new method. `HomeGame`'s comment shrinks to saying that, as in `ReStartGame`, every mode's run is cleared and savead is not written. Keeping `d` as the value written, rather than a literal 0, preserves the side effect that `d` is 0 afterwards, in case other code reads it. I could instead make the helper take the mode suffix and clear only the current mode. That would change behaviour, though, and the comment is explicit that every mode is cleared, so I'm not doing it.

The statements around the wipe stay where they are. Both methods still write Gold from `s` just before it. `ReStartGame` still writes GameCount before that. Both still set `Time.timeScale` to 1 and `bo` to 0 afterwards. Dropping the duplicate Gold/Score writes changes nothing that the game observes. No other callers need to change, since the helper is private and new.

A test should call each of `ReStartGame` and `HomeGame` and then check three things: all nine keys read 0, `d` is 0, and GameCount and `Time.timeScale` are set as they were before. This pins down that the two paths produce identical reset state.